The schema editor source in this file doesn't compile. Two spots refer to names that don't exist: the "no error" result of name validation, and the editor's edit-schema mode. The name length check and the Edit-mode-only physical mapping conversion need to build and work as their comments describe.

ValidateName calls the base check first. Only when that check reports no error does it compare the trimmed name against MAX_NAME and return ErrTooLong. The problem is that it compares against NameValidatingError.ErrOK. The sibling validator uses ErrSuccess, and both are wrong: the enum's no-error value is ErrNone, and the other validator is being switched to that same name. The physical-mapping conversion has a similar mix-up. It compares EditorMode with OperatorMode.Edit, but OperatorMode holds execution modes such as EXECUTE_FOREGROUND. The editor's mode enum is probably SchemaEditorMode, with Edit_Schema_Mode as its edit value.

I only swap the identifiers and keep the logic as it is. The length check still runs only after the base check passes, and it still measures the trimmed length. Anything other than Edit mode still returns null. Tests should cover three things. First, a trimmed name longer than MAX_NAME gives ErrTooLong, and so does the same name with extra surrounding spaces. Second, a base-check error passes through unchanged. Third, mappings are built only in Edit_Schema_Mode.